When a citizen is picked for auto-explore from the citizen info panel while the auto-explore citizen list panel is in its alarm state, the wrong start request goes out, or none at all. That path should request auto-explore with mode 2 for the selected character and current theme.

The confirm handler on the citizen info panel asks `LobbyScene_AutoExploreCitizenListPanel.GetPanelState()` which flow it belongs to. It then calls `AutoExploreStart(characterId, themeId, mode)`, with mode 1 in the first branch and mode 2 in the `else if`. Right now the `else if` tests for `PanelState.AutoExploreSelect`. So the mode-2 request is tied to the select state, and the alarm flow never reaches it. My guess is that the first branch already covers the select case, which would make the second branch unreachable, but I still need to confirm what that first condition checks.

The smallest fix is to test for `PanelState.AutoExploreAlram` instead. The enum value keeps its existing spelling. I could have the list panel pass the mode in directly, but that touches more code than a one-state mismatch needs. Any other state still matches neither branch and sends no request.

A test should open the list panel in each state, confirm a citizen, and check that the mode argument is 1 for select and 2 for alarm. I also want to look at other places that compare against these panel states for the same kind of mismatch.